In the UI test harness, the shared app launches and then keeps claiming phones that later tests plug in. Those phones never reach the controllers the tests expect. After startup, the launched app should sit on the mode chooser, where it takes no phones, so each test's phones go to that test's own controller.

The harness builds a TFI instance once, on the main loop. It invokes WillFinishLaunching and FinishedLaunching and then caches it in app. After that the program stays in whatever mode it entered at launch, and in that mode it takes phones as they arrive. Phones that later tests plug in are probably grabbed by this launched program and not by the controllers those tests drive. So right after FinishedLaunching, still inside the same MainLoop.Invoke, I put its MobileTransController into TransMode.kTransMode_Select, the mode chooser.

The controller lives in a private instance field named "filemanager". The harness has no public handle on it, so I read the field through reflection with NonPublic and Instance flags. That needs the System.Reflection and MobileTrans usings. If the field is ever renamed, GetField returns null and startup fails with a NullReferenceException, so the failure is at least loud. Separately, the eraser test now unplugs after PhonePage and waits up to 20 seconds for "phone: Eraser… unplugged". That pins down that the phone is owned and released by the right controller.